A second AudioManager in a scene is reported as an error, but it stays alive and is even kept across scene loads. Only the one registered manager should remain. Music sources that were destroyed together with their scene should also stop being carried in the manager's music list.

Right now Awake calls DontDestroyOnLoad(this) before it checks for a duplicate. When a second AudioManager comes up, it logs the AssertUtility error and then carries on. It is already persistent, it still runs LoadVolumes and the rest of Awake, and so it lives next to the registered instance. I want to move the duplicate check to the top. A duplicate destroys its gameObject and returns at once. Only the instance that gets registered then calls DontDestroyOnLoad. I am keeping the error message, because a duplicate is still a setup mistake.

The persistent manager can also hold AudioSources in musicSources that belonged to a scene that has since unloaded. Those come back as Unity-null. In Update I will remove the null entries before building the defensive copy. That copy is still needed, because StopMusic can change the list during the loop. Tests should check that a duplicate manager is gone after Awake, and that Update copes with a destroyed music source.